In the extension that builds the invalid-permissions condition message, the local variable holding the `Permissions` type converter is called `metaData`. That name suggests metadata, not a converter, which misleads readers. Rename it so it says what it holds. The message the method produces must stay exactly the same.

`GetInvalidPermissionsConditionInfo` asks `TypeDescriptor.GetConverter` for the converter of the `Permissions` enum and keeps it in a local named `metaData`. It then calls `ConvertToString` on each required permission and joins the results with commas after the `GUIStrings.Required` prefix. The object is a `TypeConverter`, not metadata, so the name misleads. Someone reading the lambda could easily think attribute or description metadata is being looked up. Renaming the local to `converter` fixes that.

This is a pure rename of a local inside one method. Only the declaration and its single use in the lambda change. The `ConditionInfo` arguments, the separator and the conversion calls stay as they are. Nothing outside the method refers to the local, so no other code needs to change. An existing or simple test can pin the behavior: pass a couple of `Permissions` values and check that the message text is identical to what it was before.